Across the CalbeVik wrapper classes, such as the poly-line segment, brushes, link target and named element, the same ideas are spelled several ways. The null document is written as a cast of zero to IntPtr, and local variables are named pReturn or lStringHandler. The wrappers should share one readable convention so they are easier to review and keep consistent. No behaviour should change.

Right now the default constructor sets mHandler.mDoc with (System.IntPtr)0. Scalar getters such as getIsStroked declare a local called pReturn, pass it by ref to the native call and return it. String getters such as getPoints store pString.getHandler() in a local called lStringHandler. These names break the project's prefixes, where p marks parameters and l marks locals. pReturn looks like a parameter, and lStringHandler is easy to confuse with the mHandler field. I plan to write IntPtr.Zero, which states "null document" directly. I'll rename pReturn to lValue and lStringHandler to lStringHandle.

I am keeping the same edits in every wrapper rather than touching only this class, so the family stays uniform. Where an implicit operator builds a temporary only to return it, I'll return the new object directly. Native signatures, ref passing and the zero initial values stay as they are, so a getter still returns zero if the native side doesn't write. Any test should confirm that a default-constructed object still has a zero mDoc and that the getters return the same values as before.